When a Weed tile is changed or reverted, the optional callback passed to ChangeTile or RevertTile never fires. Callers that wait on it to continue a sequence stall or skip follow-up work. The callback should run once the shrink animation has finished.

Right now Weed's ChangeTile and RevertTile both tween the transform's scale down to 0 over 1.2 seconds with an InBack ease. Each hands OnChanged straight to OnComplete. The Action callback parameter is accepted and then ignored. Any code that passes a continuation to these overrides, expecting it to run when the tile finishes, never hears back. The SpecialElement signature suggests other elements honour it.

I'll wrap the completion in a lambda that calls OnChanged first and then invokes callback with a null-conditional, since the parameter defaults to null. Keeping OnChanged first preserves its current behaviour and ordering, and the callback sees the post-change state. I'm not invoking the callback immediately, because callers probably rely on it signalling the end of the animation. A test should check that the callback fires exactly once after the tween completes, in both methods, and that passing null doesn't throw.